The coordinate operation factory reads a localisation file and hands on plain values: angles in radians, a scale factor, and offsets in metres. It has no way to build a Swiss oblique cylindrical projection parameter set from those values, so that method cannot be created from such a file. The Swiss parameter set should be constructible from raw values in the same way as the other projection families.

The Swiss oblique cylindrical parameter set is built today only from typed values: a GeographicPoint for the projection center, a scale factor, a TopocentricPoint for the easting and northing at the center, and a spatial reference id. The factory has only doubles and a string in hand. The Hotine A and B, Krovak, Lambert azimuthal and Lambert conic 1SP sets are getting an internal constructor that takes raw values, with CoordinateOperationMethod and indexed CoordinateOperationParameter attributes that map each argument to a position. The Swiss set should follow that convention instead of having the factory build the typed objects itself, which would spread method-specific knowledge into the factory. The new constructor is tagged with SwissObliqueCylindrical and indexes 0 to 5: latitude and longitude of the projection center, scale factor on the initial line, easting and northing at the center, and the spatial reference id. It then chains to the existing constructor.

The indexes have to match the order the factory uses. The doc comment ties that order to Parameters, so I will check that the two agree. Angles arrive in radians, which probably matches what GeographicPoint expects from doubles, but I will confirm that. A test should build a set through the factory from a Swiss entry and compare the center, scale factor, offset and id with a set built directly from typed values.